When a player retries from game over, the coins picked in that run go to their credits. But unlike a relaunch, no "credits:picked" reward is sent to analytics, and the credits display is not marked for refresh. The comment already says a retry banks coins "as a relaunch does". Both paths should bank picked coins in exactly the same way so analytics and the HUD stay consistent.

Right now the `onRelaunch` delegate, when `_totals.pickedCoins > 0`, does four things. It reports `NewReward("credits:picked", ...)` through `Game.inst.platform.analytics`. It calls `EarnCredits` with `CreditsType.Coins` and `EarnCreditsMethod.InGame`. It resets `_totals`. It sets `_guiCredits = -1`. The retry-from-game-over branch copies only the `EarnCredits` call and then resets totals itself. Retries therefore earn coins that analytics never hears about, and the cached `_guiCredits` is never invalidated, so the credits readout can probably stay stale. This is a drift between two hand-written copies of the same logic. I'll pull the relaunch body into one private method, and both the relaunch delegate and the retry branch will call it. That way the copies can't diverge again, and it beats patching the missing call into the retry branch.

Edge cases: with zero picked coins nothing is reported, earned or reset, same as before. The retry branch still resets `_totals` unconditionally afterwards, along with `_session` and `_guiScore`. That second reset is harmless after the method has already reset. A test should pin down three things. A retry with picked coins reports one "credits:picked" reward with that count. Credits rise by the same amount and not twice. A retry with no coins reports nothing. Relaunch behaviour should stay unchanged.